Several small effect, audio, animation and rendering helpers have no automated coverage. These include the alpha fade, timed destruction, the player focus trigger, the shared audio listener, the player and pickup animation controls, the deferred screen copy and the static mesh holder. Their timing thresholds, latching, parameter toggling and warning messages can regress without anyone noticing. I want tests that pin down how each one currently behaves over simulated frames and direct calls. The tests should also check that the expected warnings and errors reach the error console.

These components already exist and run inside the same simulated host the other effect tests use. The file has helpers for this: `Play.Start`, `Host.Frame`/`Host.Frames`, and probably `Place`, `Track` and `Near`. Nothing checks their behaviour today. Rather than touch the components, I'll add three tests to the existing test class. Each test groups related behaviour, so one set of scene setup covers several components.

The first test covers the time-driven pieces. An `AlphaFade` with speed 2 on a `Renderer` should give an alpha of about 1/30 on the first tracked frame. After that the alpha should rise on every one of the 29 sampled frames and still be below 1 at the end. Three more frames should bring it to at least 1. By then the fade component should have removed itself while the object survives. Two `TimedDestruction` objects sit alongside it. The one with a 0.5 cooldown is alive after the 29 frames and gone after the extra three. The one with a cooldown of 0 is still alive after 120 more frames, so a zero cooldown means "never". For `PlayerFocusTrigger` I put the trigger slightly off-axis in front of a camera and set `lookHoldTime` to 0.5. After 20 frames it reports looking but not yet looked. Turning the camera 90 degrees for one frame clears the looking flag. Turning back and waiting 20 frames must still not latch, which shows the hold timer restarted. Eleven more frames should latch it. After the latch, turning away again keeps both `GetPlayerLooked` and `GetIsPlayerLooking` true, and the test records that as the current behaviour.

The second test goes to level 1 so both players exist. It moves player two and checks after one frame that `SSAudioListener` sits at the midpoint of the two player cameras, within a small tolerance. It then checks `Player_AnimationControl` on player one. `BeHappy` and `BeScared` each set their own animator bool and clear the other. `BeNeutral` clears both, and the `IsHappy`/`IsScared` queries agree with the animator each time.

The same test checks `PickupAnimControl` against a bare `Animator`. `SetReady` toggles the "Ready" bool, so a second call turns it back off. `SetUse(true)` sets "InUse". The fire events read the "Fire" and "Fire2" floats, but only when `hasEvent` is set. With "Fire" at 1 and `hasEvent` false, nothing fires. With `hasEvent` true, "Fire" at 1 fires while "Fire2" at 0.99 does not, and raising "Fire2" to 2 makes it fire. I keep to those values and avoid asserting the exact threshold.

The third test redirects `Console.Error` into a `StringWriter` so it can check logged messages, and restores it in a `finally` block so other tests are unaffected. With `CopyToScreenRT` on a camera whose rendering path is deferred, `OnPreRender` should capture the active target. `OnRenderImage` should then always copy the source into the destination. When the captured target's format differs from the source, the screen is not written and the message "Warning: Cant resolve texture, because of different formats!" is logged. Running the ARGB32 pass and then the ARGBHalf pass should leave the screen holding "image". On the forward path the destination still gets the copy but the screen is left alone.

Still in the third test, `StaticObjectMesh.GetOriginalMesh` should return a distinct copy on every call, with the same vertices and triangles. With no mesh assigned it should return null and log "Error: StaticObjectMesh on StaticObjectMesh (GameObject) has no originalMesh assigned!". Both exact message texts get pinned, since other tooling may be matching on them.